The action that builds the ANX-2 HSN-wise grid for one document (`Ret1ANX2HSNWiseGridCreation` on `GSTController`) has no test. It should list only the HSN lines from the session's table summary that match the given voucher type and document number. Lines made through an e-commerce operator should appear only for table row 9. Without a test, a regression in this filtering would go unnoticed.

The action reads the `TableSummary` list of `Annexure1TableSummary` from the session. It returns a `JsonResult` whose `data` member is HTML rows, each starting with `<tr><td>` and the HSN. The test file already builds controllers through `WebSession.Make` and a `ControllerContext` over `TestContext`, so I can seed the session the same way without a real server. I'll set up three lines. Two belong to document P1 of voucher type 5, and one of those has an `EcommerceGSTIN`. The third belongs to document P2 of the same type. I'll call the action for P1 with row 1 and then with row 9. The result's type is anonymous, so I read `data` by reflection.

The assertions pin down three things. For row 1, the plain P1 line appears. The e-commerce P1 line does not appear, and neither does the P2 line, which covers both the operator rule and the document filter in one fixture. For row 9, the e-commerce line appears. I won't assert what row 9 does with non-operator lines, because the description doesn't settle that. The test project also has to compile against the controllers, so a few members they reference need to exist. These are `SummaryInvoiceWise.Status`, `ViewandTrackReturns` and `BLPreferences.TotalMonths`. An upload path in another controller probably also needs to stop depending on `Server.MapPath`.